Saving a manager account in the admin "system accounts" screen is broken. If the username or either password field is empty, the save goes ahead anyway. If the two passwords differ, the page stops with a meaningless message (the system name) instead of saying what is wrong. Editing an existing manager also fails to check for duplicate names or save the name correctly. Admins need clear messages and a save that actually works.

In the manager save handler, the `If` that tests `Fun.isNul` on `adminname`, `opwd` and `opwd2` has an empty body, so blank input slips through to the database write. When `opwd` and `opwd2` differ it calls `Fun.die(sysname)`, which only echoes the system name. I'll make the empty-field branch die with "用户名和密码不能为空" and the mismatch branch die with "两次输入的密码不一致", so each failure tells the admin exactly what to fix.

The edit path filters and updates on `{pre}name`. That column name is probably wrong for the manager table, which likely stores the login as `{pre}username`. I'll confirm that against the schema and the login and add code, then switch both the duplicate-count query and the update to `{pre}username`. If the column really is `username`, the duplicate check never matches today, and the update fails or writes the wrong field. I'll leave the quote escaping and `Val(AdminID)` as they are. The add path further down probably has the same column reference, so it needs a look. A test should cover these cases:
- a blank username or password is rejected with the new message
- mismatched passwords produce the mismatch message
- editing to another manager's username is refused
- a valid edit persists the new username